Several callbacks in the project name their parameter "obj" even when it carries something specific, such as an ad result or a loaded file id. This makes the code harder to read and to review. Give these parameters names that say what they carry, with behaviour unchanged.

In Loader, Result takes an Advertising.Enums.Result named obj. It compares it to Success to set ads and call Hide, then passes the Success check to _unlock for every result, and logs it twice on Success and once otherwise. The name obj says nothing about what arrives. The same vague naming appears in VideoADS.Result and in Helpers.Callback, where the int is really an id compared against 44. LibraryButton's _button field also holds a click action, not a button. Renaming the parameter to result keeps it close to the enum type without clashing with the method name inside the body.

This is a rename only. Every comparison, the two Debug.Log strings and the _unlock.Invoke argument keep the same logic. There are no callers to update, because parameter names are local, unless something passes arguments by name. That is probably not the case, but it is worth a check. Existing behaviour tests should still pass unchanged. I see no new test to write.